In SaveGame, the method that finds the newest save file keeps its FileInfo in a variable called finfo2. The name says nothing about what it holds and suggests a first one exists when it doesn't. Rename it so the lookup reads clearly, with no change in behaviour.

The method sorts the epochs, takes the path whose name contains the last (largest) epoch, and wraps it in a FileInfo named finfo2. That object is then used twice: its Name is split on '.' and then '_' so field 1 can be read as the sausage count, and its CreationTime is written to date. The "2" suffix implies a companion variable, probably left over from earlier code. Nothing in this method needs a second one, so the name only confuses readers. I'll call it newest, which matches the comment above about the newest save.

This is purely a local rename. Both uses sit inside this method, so nothing outside it needs to change. The parsing, the use of CreationTime instead of the name's timestamp, and the return through ParseUtils.IntParseFast all stay exactly as they are. Any existing test should still pass unchanged: the newest file's sausage count is returned, and date gets that file's creation time.